The sniper-boat test for Level1 does not show that the sniper boat plays. It only counts how often a bare placeholder SniperGun gets a Fire message. Holding fire should shoot for real: the drum is destroyed, an island soldier dies from a headshot, and no stray bullets are left behind.

Right now the Level1 sniper test puts a private FireReceiver component on a bare "SniperGun" object. It holds fire for 0.1 seconds and asserts that Fire was received six times. That only shows the touch input sends messages. The scene setup makes SniperGun an empty object under the boat, so there is no rifle, bullet, camera or zoom, and nothing is ever hit.

I'm building a real sniper rig in the level setup instead: a mouse-looked PlayerSniper view carrying the main camera, a GunFireScriptSniper rifle with a SniperBullet prefab, and a zoom button on the HUD. Once that exists, the test can check outcomes rather than message counts, so the receiver class goes away. The test will grab IslandSoldier0's NavmeshAgentScript before firing. It then holds fire for 4.5 seconds, long enough for bolt cycles and bullet flight. After that it asserts that "Drum" is gone and the soldier has isHeadShot and isDestroyed set. The existing check of zero "Bullet(Clone)" objects stays. Whether the aim actually lines up with the drum and the soldier's head probably depends on the spawner and camera positions, so I'll need to confirm that.